The cheque import ignores whether each insert actually succeeded. When `PayChequeClass.Insert` returns a failure result instead of throwing, the loop keeps going and the user still sees the final completion message. That message can appear even though some cheques were never saved. The import should stop at the first cheque that fails to save and tell the user why. If no reason is available, it should show a generic "save stopped" error. Cheques already inserted before the failure stay in place, as they do today when an exception stops the import.

Right now `btnImport_Click` wraps the whole copy in one try. For each row it calls `PayChequeClass.Insert` and assigns the result to `_mr`, but nothing ever reads `_mr`. Only exceptions stop the loop. These can come from a bad cast of Amount, BankID or BranchID, or from the insert itself. A failure that `Insert` reports through its `MethodReturn` is silently dropped. The loop moves on to the next row and, once it finishes, falls through to the message after the loop. The comment there notes that this message shows even when zero rows were copied. So the user gets the same message whether or not every row was saved.

The fix is to check `_mr.WorkProperly` right after each insert. When it is false, I show the error through `MyMessageBox.Show` with the error icon and return. This is consistent with how exceptions already end the import: the first problem stops everything, and rows inserted before it remain because no transaction wraps the inserts. I considered collecting failures and continuing. I decided against it, because it would change the all-or-stop-at-first behaviour the comment describes, and it would need a summary UI. `_mr.Message` may be empty. In that case I fall back to `Properties.MyStrings.Default.SaveStopUnknownReason` so the box never shows blank text. Returning also skips the final message, so it will no longer suggest a successful run after a failure.

The header comment needs updating so it mentions that a failed insert also stops the loop. A test should force `Insert` to return `WorkProperly == false` on, say, the second row. It should then check four things: the first row stays inserted, no later rows are attempted, the error box shows either the returned message or the fallback text, and the final message does not appear.